A new game currently starts with every weapon unlocked and large ammo stocks: 120 pistol, 100 rifle and 150 machine gun rounds. These testing values were left inside the game-over/new-game setup. A fresh game should start unarmed, with only the intended 8 pistol, 20 rifle and 80 machine gun rounds. The menu-and-save tests need to describe that real starting state, and still check that owned weapons and ammo survive a save and reload.

In the new-game branch of SetGameOver, the real starting values are 8, 20 and 80 rounds. A block marked as being for testing then overwrites them: it sets all four _IsGot flags to true and raises ammo to 120, 100 and 150. I'm deleting that block so a new game gives no weapons and the intended counts. The menu-and-save tests quietly relied on it. The save round-trip test called SetWeaponState(true) twice and expected _WeaponState 2. It also expected 119 pistol and 100 rifle rounds after reload. Without the free weapons, switching no longer reaches the same state. In that test I'll set _IsGotPistol and 30 rifle rounds directly, switch once, and expect 7 pistol rounds after the single shot. I'll also check that the rifle count of 30 and the pistol flag persist through the save. That is a stronger check than comparing against the old defaults.

The reset-on-new-game test should assert the full tuple of 8, 20 and 80, and that none of the four _IsGot flags is set. That way the debug block can't creep back in unnoticed. Other suites that assumed a fully armed player are affected too. In the player tests, the strike, aim and ammo tests need to grant every weapon explicitly. An optional armed argument to Play can do that, as a zombie game would. The aim test's expected pistol count drops from 119 to 7. I haven't checked whether anything else, such as zombie mode, depended on those defaults; that probably needs a look.